The hydraulic isometric no longer builds against the current fixture catalogue: the way it decides which placed devices are fixtures and drainage points uses a classification the catalogue no longer offers. It should again pick the fixtures and drainage points to draw.

Right now the isometric sorts placed devices by calling AparelhosDoCatalogo.DispositivoDe and matching against DispositivoHidro. Fixtures are Aparelho or BarrilDeIncendio. Drainage points are those two plus Ralo. That classification is probably gone or renamed along with the other catalogue and enum renames in this batch, so the file no longer compiles. The simplest test the catalogue still supports is whether AparelhosDoCatalogo.De returns an entry for the device type. I will use that for both the aparelhos list and the pontosDeEsgoto list.

The catch is that both lists become identical, so the old difference between them is lost. Drains now count as fixtures if the catalogue knows them, and no longer count as drainage points if it does not. I still need to check what De returns for drains and fire barrels. The early return when both pipe networks are empty stays as it is. A test should place a fixture, a drain and a non-catalogue device, then pin down which ones each list includes.